The production input (D61) test switches on the company's "use warehouse" operation setting at the start and sets it back to '0' during cleanup. That is a side effect on shared base data: if company 0001 already has warehouses enabled in the base data, cleanup turns it off for every other test in the same collection. The base data for company 0001 and operator 9999 now probably enables warehouses itself. The test should rely on that setting as given, leave C15_UNYO untouched, and still check that the finished good enters stock and the component leaves it, per warehouse.

Right now the F5 test for a product with a bill of materials begins by running an UPDATE on C15_UNYO that sets UNYO_VAL to '1' for USE_SOUKO under company C_KAI. Its comment says stock is tracked per warehouse and that the base data is not used for this. The cleanup routine sets that same row back to '0', next to the deletes of the warehouse ZS61, the items, the slips, and the C16_OPERATION_LOG and C14_ACTIVE_PG rows for TANID starting with 'ZT'. The test then makes warehouse ZS61 and item ZH61K (KOUSEI_FL 1, ZAIKO_YOUHI 1, SOUKO_CD @souko), plus the component, and drives ProductionInputForm.

The problem is the cleanup. It does not restore the earlier value. It hard-codes '0'. If the base data in db/ is meant to have company 0001 using warehouses, every run of this test leaves the database wrong for the tests that follow in the "FK01" collection, and the result depends on test order. The fix is to treat "use warehouse" as part of the base data for 0001/9999 and remove both the set and the reset. I would rather not save the old value and restore it. That keeps a write to shared configuration in a test whose subject is stock movement, and it can still go wrong if the test aborts between the set and the reset.

This does make the test depend on the base data actually having USE_SOUKO = '1' for company 0001. Probably the db/ seed data needs that row checked, or changed along with this. If the seed has it at '0', the stock assertions would probably look at the wrong level (without a warehouse) and fail, so I need to check that before relying on it. The header comment also has to be updated to say that the base data enables warehouses, and the line saying the setting is switched on and restored later has to go.

The test should still pin down the same behaviour. After F5 the slip is written, R31_SOUKO_HIN shows the finished good ZH61K received into ZS61, and ZH61B is issued at two per finished unit. Cleanup removes only the rows the test created.